The reader tests cover Java calling back into managed listeners for documents, printing and signatures, but nothing yet checks the action menu SDK's listener. If the binding for item clicks were wrong, whether in the JNI signature, the argument marshalling or the boolean return, a managed listener would silently fail to handle menu taps and nothing would catch it. I want a test showing that when Java reports an action menu item click, a managed listener receives the same menu and item objects and its true or false answer reaches Java.

ReaderTests already drives managed listeners from the Java side with JavaHost.CallFromJava. It pairs a small sealed listener class, such as PrintListener, with JavaObject helpers that create Java instances by class path. The action menu SDK in EvviRa.UI.ActionMenuSdk has an IActionMenuListener interface with five callbacks. Nothing in this file exercises it, so the click path, the one that returns a value Java acts on, is unverified.

I'll follow the existing pattern. I add a sealed MenuListener nested in the test class, deriving from Java.Lang.Object and implementing IActionMenuListener. It needs all five members: the clicked handler, long-clicked, display, prepare and remove. Only the click handler matters. It records the item it receives and returns whether the menu was non-null, so the return value depends on an argument. A constant true would not prove that the menu is marshalled correctly. The other members get trivial bodies just to satisfy the interface. I also need a using for EvviRa.UI.ActionMenuSdk.

The test builds an ActionMenuItem and an ActionMenu through JavaObject, using the com/evvira/ui/actionmenu class paths. It calls onActionMenuItemClicked with the signature taking an ActionMenu and an ActionMenuItem and returning Z. There are two calls. The first passes a real menu and expects true. The second passes null for the menu and expects false, which covers the nullable menu parameter and makes sure null is not turned into some placeholder object. Both calls pass the same item. Assert.Same on Clicked then pins that the managed wrapper Java hands back is the identical instance, not a fresh peer. That identity is what other listener tests here check too, with descriptor and Shown.